When a message box is shown while an earlier one is still awaiting OK or Cancel, the first caller never resumes. Its await hangs forever. Any pending caller should be released with a negative result, so earlier flows finish cleanly instead of leaking suspended work.

The method creates a fresh `TaskCompletionSource<bool>` in `MsgBoxTcs` before switching to the main thread. It then awaits `MsgBoxTcs.Task`, which completes only when OK or Cancel sets the result. If a second call arrives first, the field is overwritten. The earlier caller is still awaiting the old source, and nothing references that source any more, so the caller is stuck. The existing comment admits as much.

Before replacing the source, I'll complete the old one with `TrySetResult(false)`, so a superseded box reads as a cancel. I use `TrySetResult` rather than `SetResult` because the old source may already be completed by a button press, and it must not throw. A null check covers the first call.

One question remains. The earlier caller reads `MsgBoxTcs.Task` only after the main-thread await, so a second call in between would leave it awaiting the newer source. The button handlers probably call `SetResult` on the current source, and that still needs a look. A test should show two overlapping calls, with the first returning false and the second resolving from the button.